The ribbon's shared item base class now stores its layout state (the image-drawn and text-drawn flags and the image, text and visible rectangles) under different member names. This text-box item still uses the old names in its layout and drawing code, so it no longer builds. Update it to the base class's current member names. Layout and painting must stay exactly as they are, because this is purely a naming follow-up and should change nothing users see.

Today the layout routine, when a TextBox is present, resets imageDrawn and textDrawn to false. It then builds imageRectangle from the left edge using the small image width plus 8, sets textRectangle to Rectangle.Empty, places boundsTextBox to the right of the image column, sets visibleRectangle to the full item area, and finally calls AdjustTextBox. The drawing code fills imageRectangle with colorScheme.q and draws a colorScheme.r line along its right edge. All five of those members belong to the base class, and the base now exposes them as mv, mw, c, mm and ml. Those names are unclear, but they are what the sibling items already use, so I map them one to one: imageDrawn to mv, textDrawn to mw, imageRectangle to c, textRectangle to mm, visibleRectangle to ml.

I could add compatibility properties with the old names to the base class. That would leave two names for the same state and would break away from how the other items are being updated, so I only rename the references here. The arithmetic stays untouched, and so do boundsTextBox, textBoxWidth, iImageAndMargin and the AdjustTextBox call. This file has no keep-old-behaviour branch, because text is always cleared here. Any other subclass or caller still using the old names needs the same pass, and I still need to search the project for those. The checks that matter are that the project compiles and that the computed image, visible and text-box rectangles, along with the filled area and border line, match what they were before.